The test scene's preloader fills bullets, items and the entry and damage animations, but it gives no prefabs for the parts a boss drops. As a result, the parts-drop path in game tests has nothing to spawn. Add one parts prefab per grade (R, S, A, B) so tests can exercise boss parts drops.

Right now FillPreloader sets up the Preloader with the player side's prefabs. Items are made as blank objects with a trigger SphereCollider of radius 20 and assigned by reflection through typeof(Preloader).GetField. Nothing fills the parts fields, so whatever spawns a boss drop probably gets null. The new game-scene tests cover parts drops, so they need these prefabs. I'll follow the item loop. For each grade in R, S, A and B, I make an object named grade plus "Rank_PartsObject" with a SphereCollider and a PartsBehavior, set the collider as a trigger with radius 20, and assign it by the object's own name.

This relies on the Preloader field names matching that pattern exactly. GetField returns null when a name doesn't match, so I still need to check the names against Preloader. I'll also update the comment above the method to mention parts. A test should check that a boss drop creates the matching grade's parts object and that the player can pick it up without an exception showing in the log.